FMOD event instances on the house menu camera and the drag activation sound component are never released when the objects are destroyed, so they leak across scene changes. Also, skipping the menu move leaves the camera's current menu index stale instead of matching the selected scene.

HouseCamera holds m_ChangeEvent, and BiPolarSnd creates m_ActivationEvent and m_DeActivationEvent through FMODUnity.RuntimeManager.CreateInstance. Neither class has an OnDestroy, so when the GameObject goes away, the FMOD instances stay allocated. I'll add OnDestroy to each and call release() on each instance, guarded by a null check as the existing code already does. Instances are only created when a sound is assigned, so the guard matters. Releasing in OnDestroy rather than after each play keeps the instances reusable while the object lives. Other components that create instances probably need the same treatment, and I should check them.

Separately, StartMenuModeSkipMove sets m_CurSpotT from MenuStatic's m_SceneSelected but never updates m_CurrentIdx. Index-based logic can then disagree with the camera position. I'll assign m_CurrentIdx from the same value. The comment already requires it to be a valid index into m_MenuItems. A test should check that after a skip-move start, m_CurrentIdx equals m_SceneSelected. It should also check that destroying each object releases its instances without errors when a sound is unassigned.